Backing up the database writes MoneyPenny.mdb into the folder I pick, but SYSTEM.MDW, the workgroup file, ends up in whatever the current working directory happens to be. Restoring has the same flaw: it reads SYSTEM.MDW from the working directory, not from beside the database I choose. A backup folder therefore often lacks its workgroup file, and a restore can fail or bring in the wrong one. The workgroup file should be saved next to the backed-up database and restored from that same folder, no matter where the program was started from.

In barBackup_ItemClick the code copies the live MoneyPenny.mdb to saveFileDialog.FileName, then sets that FileName to the bare string "SYSTEM.MDW" and deletes and copies to it. A bare name resolves against Environment.CurrentDirectory. barRestore_ItemClick does the same in reverse. It sets openFileDialog.FileName to "SYSTEM.MDW" and copies from there into Application.StartupPath\database. So both operations depend on the working directory, and the comments even say so. The fix is to build the workgroup path from the directory of the file the user chose, using Path.Combine with Path.GetDirectoryName of the dialog's FileName. The dialog's FileName can still be reused as the holder, the way the code already does, so the rest of the delete-then-copy flow stays unchanged.

I could pass a separate local variable, but reassigning FileName matches the current style, and the dialog keeps that value, so it needs some thought. On the next backup the dialog's FileName probably starts as the previous SYSTEM.MDW path. It is set again from whatever the user picks, though, so a second backup into the same folder should still work. The test should run that second backup to confirm it. The restore still deletes the existing SYSTEM.MDW under the database folder before copying. If the chosen folder has no SYSTEM.MDW, the copy fails after the delete. That behaviour is unchanged and outside this fix.

The existing test needs to catch the bug. The backup goes to a temporary folder named with a GUID, and its file is named MoneyPenny.mdb. Before the test runs, I change the current directory to the temp path, which differs from the backup folder. The test asserts that SYSTEM.MDW exists in the backup folder after saving and in the program's database folder after restoring. It then runs one more backup and checks that the last message is "Database has been saved.". Cleanup restores the original current directory and removes the whole backup folder, rather than deleting a stray SYSTEM.MDW from the working directory.